The parameter edit dialogs, for example the one opened by double-clicking the overcurrent thresholds node, do not size their grid to its columns and rows. The table ends up too small for its content. Each dialog should open with the whole table visible inside the window.

The dialog builders set the table's size from Rows.GetRowsHeight(DataGridViewElementStates.None) and Columns.GetColumnsWidth(DataGridViewElementStates.None), plus header sizes and a small margin. With the None filter, those calls probably do not return the full height and width I expect. The grid comes out smaller than its columns and rows, and the groupbox and dialog are sized from it, so they come out too small as well. I could just switch to the Visible filter everywhere. For width I prefer to sum each column's Width directly, because it does not depend on how the filter is read. For height I use GetRowsHeight with Visible. This applies to every place that sizes a table this way, including the other dialog that adds 19 to the width, so those files need System.Linq.

The test opens the overcurrent-thresholds dialog and reaches the grid through the dialog's control nesting. It records the sizes and then cancels. It checks three things. The table must be wider than the sum of its column widths, since row headers and a margin are added. It must be taller than the sum of its row heights, since the column header is added. The client area must reach at least the bottom of the first control.